This view model reads the machine-info JSON from disk on its own, so it can differ from the machine information loaded at startup that the other tabs use. It should work from the same startup-loaded machine information as every other tab, so all views agree.

Right now LoadMachineInfoJson takes the path from DataManager.Instance.InputFileList.InputFilePaths.MachineInfo. It returns false if that file is missing, and otherwise parses it again with MachineInfoJson.ReadFromJson. That gives this view model a private copy. If the file changes after startup, or the startup loading does anything beyond a plain read, this screen and the other tabs can disagree about the machine. DataManager.Instance already holds the machine info loaded at startup in ModoInfo; the property name is odd but that is what it is called. So I assign _machineInfoJson from it and report success when it is non-null. That keeps the existing bool contract for callers.

Reading the file again and comparing the two would be more work and would still leave two sources of truth. One edge case: if startup loading failed, ModoInfo is probably null, and the method returns false the same way a missing file did before. If File or System.IO has no other use in this file, its using directive may become unused, which still needs a look. A test should set ModoInfo and check that the view model holds that same instance. It should also check that the method returns false when ModoInfo is null.